In the particle `Set` routine, the locals that receive the emitter's position and scale from `GetTRS` carry misleading names. The position is called `wk_base_scl` and the scale is called `init_scl`. This makes the transform code easy to misread. For example, it looks as if a scale is being subtracted from each particle's position. Rename them so the names say what they hold, without changing behaviour. This matches the naming cleanup going on across the other effect files.

`Set` calls `GetTRS` and keeps its first out value in `wk_base_scl` and its third in `init_scl`, discarding the rest. Judging by how they are used, the first is the emitter position and the third is the emitter scale. `init_scl` multiplies `ptcl.pos` and the `wk_scl` factors that scale `wk_dir0`, while `wk_base_scl` is subtracted from the position after rotation and the add of `ptcl.init_pos`. So each particle is scaled, rotated, moved to its spawn point, and then made relative to the current emitter position. The name `wk_base_scl` reads like a scale, which hides that last step. The name `init_scl` is also easy to confuse with the per-particle `init_pos`/`init_rot` fields, even though it is the live emitter scale.

I will rename them `emit_pos` and `emit_scl`. That fits the `emit_pos` name two of the sibling effect files use for the plugin transform position. I am deliberately not touching the order of the out arguments or the `flg_scl` logic. This is a rename only: every use in the scale branch, the subtraction and the `wkx`/`wky` block must switch together, and the arithmetic stays identical. Any remaining use of the old names further down `Set` still needs a check, which the compiler will flag. A test would compare vertex positions and direction vectors before and after for a scaled, moved emitter and expect them to be bit-identical.